Linear gauges ignore a "Theme" attribute in their layout XML. They always show the default colours, even when the layout asks for a theme such as WhiteOnBlack, BlackOnWhite or Steuerwagen. The theme set in the file should be applied when a linear gauge is created.

Today LinearGaugeTemplate reads only the AltID child elements in its constructor. When it sets up the created object, it passes those IDs to the Gauge through SetAdditionalIDs. Nothing reads a Theme attribute, so a theme written in the layout never reaches the gauge. I'll read "Theme" with GetAttrEnum, falling back to GaugeTheme.Default, and keep it in a readonly field. After SetAdditionalIDs I'll apply it with GaugeThemeManager.SetTheme. The alternative is to always set the attached property, but skipping Default leaves untouched gauges as they are. GaugeTheme.Default now has the same value as Unset, so "no theme" and "unset" mean the same thing.

GetAttrEnum is probably case-sensitive or strict like the Enum.Parse note for AltID, and that needs a look. I also need to check whether the theme should be written back when the layout is saved. Tests should cover three cases: a gauge with Theme="WhiteOnBlack" ends up with that theme, a gauge without the attribute keeps the property unset, and Theme="Default" applies nothing.